The unlimited list fails with elements that belong between ones already on screen. An element whose neighbour has id 0 is treated as having no neighbour, and an element whose id falls inside the visible range is never placed. Both cases should put the element in id order and restack the rows below it, leaving no gaps or overlaps.

In the routine that walks back through `tableElementsDict` by `prevId`, a neighbour counts only when its id is greater than zero. The comment says -2 is the "no link" marker, so 0 is a valid id that is being dropped by accident. Using a non-negative check keeps -2 excluded and lets id 0 chain in. In `AddElementToTable`, the branches I can see handle placing an element at the front, at index 0 above `tableElements[1]`. An id that sorts somewhere inside the visible table falls through and nothing happens.

For the middle case, I scan forward until `tableElements[k].id` is no longer below the new id. Then I shift entries from `tableLastId-1` down to k one slot later using `CopyElement`, and `Init` the new element at k. From k through `tableLastId`, each `v3pos` is recomputed from the row above it (its `pos` minus the spacing and both half-heights), so the rows below move down. This relies on k never being 0 here, because the loop reads `tableElements[i-1]`. It also relies on the scan stopping before it runs off the array, and on `tableLastId` already accounting for the extra row. I still need to confirm these against the preceding branches and the code that updates `tableLastId`. A test should insert an id between two visible ones and check the id order and the vertical spacing. It should also check that a `prevId` of 0 is now followed.